Experiments in the Deukalion FS full scan declare their relevant and checked settings with an older set of PrometheusElements names (CIDEV, HCDEV, AgcTargetIon, MaxIT, MassRangeSingle, RunTime, SpectrumAcquisitionMode). Other experiments in the editor use the current vocabulary (SourceEnergy, HcdEnergy, AgcTarget, MaxInjectTime, MasterId, Runtime, SpectrumDataType). The full scan should declare the same settings as before, in the shared vocabulary. The older variants should still leave out the spectrum data type. The check should still exclude the same two settings.

The full scan constructor builds Relevant from the old element names: polarity, CIDEV, HCDEV, microscans, resolution, AgcTargetIon, MaxIT, MassRangeSingle, IsolationRange, MassRange, RunTime and SpectrumAcquisitionMode. Check removes MassRangeSingle and HCDEV from that set. Two older subclasses clear SpectrumAcquisitionMode in their constructors. The sibling experiments (HmrFullscan, NlTriggerFullscan, Tmt_Fullscan, TargetedSim) are moving to the names SourceEnergy, HcdEnergy, AgcTarget, MaxInjectTime, MasterId, Runtime and SpectrumDataType. This file has to follow, or the same setting will be named two ways across experiments.

I map each old name to its current counterpart one for one. CIDEV becomes SourceEnergy and HCDEV becomes HcdEnergy. AgcTargetIon becomes AgcTarget and MaxIT becomes MaxInjectTime. MassRangeSingle becomes MasterId, RunTime becomes Runtime, and SpectrumAcquisitionMode becomes SpectrumDataType. Polarity, Microscans, Resolution, IsolationRange and MassRange keep their names. Check still removes two elements from Relevant, now MasterId and HcdEnergy, and its comment is updated to match. The two older subclasses clear SpectrumDataType instead, and keep their comments about not storing the spectrum data type.

I am not using grouped shortcuts like the old Ms or Ultimate masks that other files used. Explicit members keep the set readable and easy to compare with the siblings. The MassRangeSingle-to-MasterId mapping is the least obvious one. I still need to confirm that the serializer and the view bind to MasterId for the control that used to be the single mass range. Otherwise a setting could quietly drop out of validation or saving.

A test should build the base full scan and both older variants, and assert their exact Relevant and Check masks. The older variants must lack SpectrumDataType. Check must lack MasterId and HcdEnergy but keep everything else.